Several nested row-template classes in ListViewTemplates have short names that say nothing, such as ql, qd, qy, qz, qn and qs. When a search-result or list row misbehaves, it is hard to tell which class builds which row. Each class should get a name that matches the row it produces, with no change in behaviour or in the resource keys that views look up.

In this file the nested partial class ql builds the row behind the "SearchResultTopicTemplate" key. Its LoadDataTemplate takes the assembly for the XamlTypeResolver from typeof(ql). The registration code in the other partial part creates it as new ql { parentValues = parents }. The name doesn't say what the class is for, and its siblings qd, qy, qz, qn and qs have the same problem. I'm renaming ql to SearchResultTopicItemTemplate. That follows the ItemTemplate suffix the project already uses for TopicItemTemplate and AttachmentItemTemplate.

A plain rename works, and nothing about the resource keys has to change. The keys are what App.xaml's selectors and the views use, so they stay exactly as they are. Because the class is partial, every part of it has to be renamed together, plus the typeof reference here and the construction site in the constructor. Otherwise the build breaks or produces two separate classes. The resolver's assembly stays the same, since the class stays in the same assembly. The other short-named classes get the same treatment in the files that hold them. A test should check that each key, "SearchResultTopicTemplate" in particular, still creates a row with the expected content.